Model objects in the VCF Ops bindings never compare equal when they carry unknown JSON fields, even when the fields and values match. Equals should treat matching extra properties as equal, and GetHashCode should agree, so deserialized objects behave correctly in comparisons, sets and dictionaries.

Right now Equals compares AdditionalProperties with ==, which is a reference check on the ExpandoObject. The comments even admit it: two instances each deserialized with unknown fields are never equal unless both have none. GetHashCode hashes that ExpandoObject by reference too. That is consistent, but it is useless for value equality. Some sibling models call AdditionalProperties.Equals instead, which ExpandoObject does not override, so they end up with the same reference behavior.

The model already keeps the raw extension data in _jsonExtensionData. I'll compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That gives structural equality with a hash that matches it, and I don't need to walk the ExpandoObject myself. The stale comments go. The hash stays guarded by AdditionalProperties != null. I should check how that getter behaves when _jsonExtensionData is null. The same edit is needed in every model class that has this pattern. A test should build two instances from identical JSON that includes an unknown field and assert that Equals and GetHashCode match. It should also check that a differing extra value makes Equals return false.